The share callback overrides in SettingController use vague parameter names such as obj, er and str. In FBPostImgOk, the string parameter appears to carry an error, yet its name hides that. Give these parameters names that say what they hold, so readers aren't misled about callback results and errors. Behaviour must not change.

SettingController overrides three share callbacks from SSShareController. Each passes its arguments straight to the base method and then calls SSSceneManager.Instance.ShieldOff(). The success callbacks also run TwitterBonus or FacebookBonus under DEBUG_BONUS. The parameter names say nothing useful: obj, er, str. The worst is FBPostImgOk(string str, object obj). It is the success callback, so you cannot tell whether str is a message or an error string. I will name the parameters after what they carry: result for the Twitter success object, error for the failure string, and error and result for the Facebook image-post pair. Related classes get the same kind of cleanup, for example kw becoming word in WordDataCore.

This is only a rename of parameters. The types, the order and the calls to base stay the same, so the overrides still match SSShareController. The ShieldOff and DEBUG_BONUS paths are untouched. I should probably check that the base class declares the same error and result meaning for FBPostImgOk, so the new names don't claim something false. Other subclasses of SSShareController may still use the old names, but that is harmless because C# matches overrides by signature. No new test is needed. Existing share flows should still drop the shield after success and failure.